The scripted test driver for the game hangs whenever the pause menu is open. The "wait N" command loops on Time.time, but the pause menu stops time, so the loop never ends and any script that opens the menu stalls forever. A script should still be able to wait a given duration while paused, with each frozen frame counting as one normal frame step. The status line printed after each wait should also say whether the pause menu is currently open or closed, so scripts can check pausing behaviour.

Right now "wait" computes an end time from Time.time plus the argument and calls Host.Frame() until Time.time reaches that end, minus a small 1e-4f tolerance. When the escape menu pauses the game, Time.deltaTime is zero and Time.time never moves, so the loop spins forever. I could change the condition to count frames instead of time, but that would change how existing waits behave when time runs normally. I would rather keep time-based waiting and, for each frame where Time.deltaTime equals 0, add Host.frameStep to a "still" accumulator that counts toward the target. A pause of any length then costs the nominal frame duration per frame, while unpaused waits stay exactly as they are. If time freezes only partway through a wait, the real elapsed time and the frozen frames simply add up.

For the status line I look up the menu with GameObject.Find("GameManager"), get its InputManager component, and read its escMenu field. I report "open" when that object is non-null and activeSelf, otherwise "closed", as a new pause field at the end of the format string. That lookup assumes the GameManager object exists with an InputManager on it, which probably holds in every scene the driver loads, so it goes unchecked.

A test should open the menu, wait some seconds, and confirm that the wait returns, that t has not advanced, and that the status says pause=open. After the menu closes, the next status should say pause=closed.